The order list control uses variable names that mislead anyone reading its paging and quantity logic. The paging cursor passed into the list query is called as if it were the selected order, though it actually holds the ID of the last row loaded. The per-row quantity fields have vague or wrong names, and the internal-order handler calls the selected order's ID a "number". I want the names to say what each value really holds, so that the paging and remaining-quantity arithmetic can be read and maintained safely. Behaviour must not change at all.

Today the class keeps a field `currentOrderID` that starts at 999999999. It is put into both list queries, in the standard and the other view. While rows load it is overwritten with each row's order ID, and it is reset to 999999999 when "show all" is turned on and when the site changes. So it is not the current or selected order. It is the last order ID loaded, acting as a cursor so the next fetch carries on from where the grid stopped. The name invites someone to read it as the selected row and misuse it. I will rename it `lastOrderID` everywhere: the declaration, both query builds, the assignment in the row loop, and the two reset points.

The locals in the refresh routine are worse. `sched` holds the raw text of one column. `currentSub` is that text turned into a number. `nbr` is another numeric column, shown in column 13 only when it is above zero. In case 2 of the `sub` switch, column 12 gets `oqty - currentSub - nbr` and column 14 gets `currentSub`. In case 3, column 14 falls back to `oqty` when the text is empty and otherwise takes the parsed value. Read that way, the parsed value is a remaining quantity, the other value is a good quantity, and column 12 is what is left after both. I will name them `rem`, `remText` and `good`. "currentSub" is especially confusing next to a real `sub` variable that drives the switch. The column keys are looked up by number through `TextLookup`, so I judge from how the values are used, not from the column names. I will not try to read those lookups.

In `internalOrderMenuClick`, `nbr` holds the ID read from column 1 of the current row. It is used to build the default tab name, to fill the duplicate-tab message, and is passed to `editor.SetRecordId`. Calling it `orderId` matches that use. It is a local, so it does not actually clash with the refresh routine's `nbr`. Renaming both keeps the two meanings apart.

I choose renames over restructuring, for example pulling the quantity arithmetic into a helper or replacing the 999999999 sentinel with a named constant. Either would be a nicer design. But the goal is a change that is clearly free of behaviour change, and a pure rename is easy to review. Types, initial values, the sentinel and every expression stay exactly as they are.

The edge cases are mostly about not breaking anything by accident. `remText` must still be compared to `string.Empty` before parsing is trusted, so case 3 keeps showing `oqty` for a blank value. The order of the subtraction in case 2 stays the same. Both reset sites must use the new field name, or paging would quietly keep an old cursor. This file declares the field without an access modifier, so it is private, and nothing outside should reference it. The whole project still needs a quick search to confirm, and the build will catch any miss. No other file needs to change.

For tests, I would want a check that loading, "show all", and switching sites produce the same rows and the same paging as before. Ideally that includes a case where the cursor resets and the first page starts from the top again. Rows with `sub` values 2 and 3 should show the same figures in columns 12 and 14, including the blank remaining-text case. Opening an internal order should still use the same tab name and record ID.